The friend list row reads its contact through short, cryptic property names whose meaning you can only learn by opening the contact class. This makes the row hard to read and maintain. The contact class is dropping these duplicate names in favour of its plainly named members, so the row has to use those too or it will no longer build. I want the row to read the contact's state, name, level, fight value, unread count, id and blacklist flag by their plain names. Its behaviour must stay exactly as it is now.

FriendItem reads everything about a contact through alias getters on ChatData.Contacter: ࡷ for the online state, adz for the name, ࡩ for the level, ࢄ for the fight value, ࣉ for the unread count, ady for the id and ࡽ for the blacklist flag. Each of these only returns an underlying member (state, name, level, fightValue, unread, id, isBlack). The Contacter class is removing these aliases, so every use in Start, onPlayerClick, the type 0 branch of the change handler and sortName has to read the underlying member directly. I'm leaving ࡕ as it is. It isn't a plain alias: it returns picture.ToString(), which setSprite needs, and it stays on the class. ChatWindow.ࡱ also stays, because its meaning is unclear and renaming it is outside this task.

The switch is one-to-one, so the logic must not move at all. Grayscale stays on when state is not 1. The click handler still returns early for blacklisted contacts. The icon's listener parameter is still the contact id. In sortName, the bare name on the left is the GameObject's own name, which drives the UIGrid ordering. That must not be confused with contacter.name on the right. The AA/AB/BA/BB keys follow the same rule as before: online contacts with unread count above zero get AA, online with zero or fewer get AB, offline ones get BA or BB by the same split.

The other users of these aliases need the same treatment: ContactsView's isFriend/isBlack/isStranger checks and id comparisons, and ChatWindow. Any remaining callers probably also need a search. A test should pin down that the project compiles, that offline contacts render gray, that GameObject names sort unread-first within the online and offline groups, and that clicking a blacklisted contact opens no private chat.